When a slip looks up a product's unit price for a supplier that has no rate set, the per-supplier per-product unit price that was saved for that supplier is ignored. A purchase slip should use the stored price (for example 777), and a sales slip should keep the product's selling price (1000). Without this, purchase slips show the wrong cost for suppliers with negotiated prices.

The price lookup endpoint, /api/v1/m_products/price, takes m_supplier_id, m_product_id and sale_purchase_flag. For a supplier with no rate it probably falls back to the product master price whatever kind of slip is asking. A row in m_supplier_product_price_rates with type_id 4 holds a fixed unit price for one supplier and one product, but the price calculation probably never reads that type. So a purchase slip (sale_purchase_flag 2) for such a supplier gets the product price instead of the stored 777. The fix belongs in the price resolution: when the flag says purchase and a type_id 4 row exists for the supplier and product, return its price. I am choosing that over adding another generic rate type because type 4 already stores an absolute price, not a percentage. The sales side (flag 1) must stay on the product's selling price, since the stored unit price only applies to purchases here. The other rate types that the tests above already cover must keep their precedence, and that still needs a check against the existing branches.

The test creates a fresh supplier with supplier_type 2 and saves one type 4 row with price 777 for product 1. It then reads the price endpoint twice with limit 0, once per flag, and asserts the pair ("1000", "777"). That pins both the new purchase behaviour and that sales stay unchanged.